The target view crashes with an overflow as soon as a target's ID goes above 32767, because the ID is squeezed into a 16-bit value. Targets with larger IDs must display normally. The font/colour dialog should also release its resources once it is closed.

When the picture box is painted, the current view's target ID is copied into gs.ScheibeID through Convert.ToInt16. That conversion throws an OverflowException for any ID above 32767. The same 16-bit narrowing shows up in the shared numeric string helpers and in the pixel width, height and zoom properties, and those are being widened to 32-bit at the same time. Here, converting with Convert.ToInt32 is the fitting step. It matches the int-sized IDs the helpers now return. Whether ScheibeID itself is declared wide enough to hold an Int32 still needs a look.

Separately, the font dialog is created and read but never disposed. I will dispose it after its Font and Color have been copied out, so the values returned in the tuple stay valid. A test should load a target whose ID is above 32767 and check that drawing succeeds and that ScheibeID holds that exact value.